In UtilitySetting, GetGameName builds and returns the "LostHearts_" name in a local called `legacy`, which misleads anyone reading it. The pillarbox branch also has a redundant `(float)` cast on a value that is already float. Tidy both for readability, with no change in behaviour.

GetGameName works out a rollbackStageIndex from currentClearBossStageIndex. It formats "LostHearts_{0}" with that index into a local named `legacy` and returns it. The name suggests some older or deprecated value, but the variable just holds the game name the method returns. Calling it `gameName` matches the method name and says what it holds. The local is used only in its declaration, the format assignment and the return, so renaming it cannot affect callers or the string produced.

In the pillar branch of the camera setup, scalewidth is computed as `(float)1f / scale_height`. The literal is already a float, so the cast does nothing. Dropping it leaves the division and the rect.width value unchanged. There is no new behaviour to test. At most, a quick check that GetGameName still returns the same "LostHearts_N" strings for the existing stage indices.